In the acupuncture prescription form, the overflow ("更多") lists for TCM diagnoses, Western diagnoses and acupoints/methods cannot be used to get entries back. Once entries spill into these lists, clicking an entry does nothing, so a doctor cannot edit or re-arrange them. The "other treatment" list already handles this. These three lists should behave the same way. If the list holds more entries than there are rows, the clicked entry returns to the first row and leaves the list. If it fits in the rows, every entry goes back to its row and the list closes.

Listbox_其他治疗_Click already defines how an overflow list hands entries back to the form. The lists for 中医诊断, 西医诊断 and 穴位方法 have no click handler, so clicking them does nothing. I'll write one handler per list in that same style and keep them together in a region near the end of the class. Each uses the form's usual On Error GoTo block, which reports to WriteErr with the form name and the handler name.

The rule is the same for every list, and only the row count differs. The diagnosis lists have three rows each, and the acupuncture prescription has eight. If Items.Count is no more than the row count, the list fits the rows. In that case I write each stored entry into its row by position and make all the rows visible. I hide the list, show the 更多 button again and hide the 添加 button. Then I clear both the list items and the backing collection. Otherwise only the clicked entry moves: it goes into row 1 and is removed from the list and from its collection by key. A guard on an empty SelectedItem skips clicks that land on no item.

The entry formats differ, and that drives the parsing. TCM entries are stored as "诊断-辩证" in gCln_中医诊断辩证_更多, so I split on "-" and fill Cmb中医诊断n and ComboBox辩证n. Western entries are plain text in gCln_西医诊断_更多. Acupoint entries show as "穴位*方法", or as the point alone when no method is set. Both gCln_穴位_更多 and gCln_方法_更多 are keyed by the point. For the single-entry case I split the displayed text on "*" and take the first part, which also works when there is no "*". I then read the method from the method collection by that key instead of parsing it from the text. Removal from both collections uses the point, but removal from the list uses the full displayed string.

For the acupoint rows I loop over all eight rows. I set text only where an entry exists, but I make every row visible, so a short list still leaves all rows showing. The diagnosis handlers loop over the collection count, and that relies on it matching Items.Count. Probably the 更多 and 添加 code keeps the two in step, but that still needs a look. The same goes for whether both collections were actually filled with those keys. Note that in the single-entry case the clicked entry simply overwrites whatever is in row 1, as the other-treatment handler does.

I also need to confirm that 更多 hides rows 2 and 3 (or 2 to 8) and shows the list. Otherwise the "restore" path would be making visible controls that were never hidden. I'll check that before writing it.

A test should drive the acupoint list end to end. Fill all eight points with a method on the first, press 更多, add one more point through row 1 and 添加, and expect nine list items. Clicking "合谷*泻法" should put 合谷/泻法 in row 1 and leave eight items. Clicking any remaining item then should restore all eight rows in collection order, empty gCln_穴位_更多 and hide the list. Raising the click through Control.OnClick after setting SelectedItem is enough to exercise the handler.